The war-check log line understates the interval: with a 5-second timer it says "next check in 0 minute(s)". A DM to a user with closed direct messages fails instead of returning "Impossible". Both should behave correctly, and tests should cover them.

The war loop prints the wait using CheckTimer.Minutes. That property is only the minutes component of the TimeSpan, so any interval under a minute reports 0, and 90 minutes would report 30. TotalMinutes gives the whole interval as a fractional value, which is what the message means. In the test I build the expected text from TimeSpan.FromSeconds(5).TotalMinutes rather than typing a literal, so the formatting matches however the fraction is rendered. In Tasks.Dm, the current check calls SendMessageAsync() with no message and tests IsCompletedSuccessfully. That starts a stray send and reads a race, not whether the user accepts DMs. I want to await the real send and map Discord.Net.HttpException to "Impossible".

The step-17 test should pin that a DM to Bob, who has closed his DMs, returns "Impossible", alongside the existing "User is bot" case. It should also still check that Alice gets exactly one DM. While I'm here, the RemoveReactionAsync calls around the lock/unlock handling are fire-and-forget and probably should be awaited, so errors surface and ordering is kept.